The loading screen doesn't build against the current level-load message: it still compares against a LOAD_OPERATYPE.ALL_START value and calls an EvtaRen-namespaced VersionMgr, neither of which the project provides now. It should show its overlay when a level load begins and check the iOS-forbid flag through the project's own version manager.

Today SceneLoading.LevelLoadStart keeps load.progress. It shows the overlay, a random tip and progress only when operaType equals LOAD_OPERATYPE.ALL_START. EnableLoading asks EvtaRen.Singleton<EvtaRen.VersionMgr> whether iOS is forbidden. Other listeners of MSG_LevelLoad, such as DngAreaCollisionMgr, NewbieGuideManager, ResourceManager and the new GridMapMgr, are moving to MSG_LevelLoad.OperaType.Begin. A new MXPack.VersionMgr supplies isFobidIOS as a check on whether the platform is IPhonePlayer. So the fix is to compare against OperaType.Begin and use Singleton<MXPack.VersionMgr>. The stale `using SG;` can go as well. ManyMgrs stays, since LevelManagerLoadProgress lives there.

I'll also reword the doc comment to say Begin. Any non-Begin message still drops the progress source, so UpdateProgress falls back to easing toward mTargetProgressValue. The "emptyscene" branch keeps the bar at 0. EnableLoading activates the progress bar in both branches, so the platform check changes nothing visible. A test should confirm that a Begin message shows the overlay and that other types don't.